Components declare injected services and other properties in mixed nullable styles: some use `= null!`, others use `?` with `[NotNull]`. The declarations should read as plain non-nullable properties in one style across the project, without null-forgiving noise, and without changing behaviour.

In `Login`, the `Navigation`, `HttpContextAccessor` and `VF` properties carry a `= null!` initializer. That initializer only quiets the compiler's nullable analysis. At runtime the value is null until Blazor injects the services or binds the form reference, so dropping it changes nothing observable. Other components in the project declare the same kind of property with `?` plus `[NotNull]`, or with `default!`. I want one plain form everywhere instead of piling on more annotations. Adding `[NotNull]` and `?` here would spread the noisier pattern, so I am not doing that.

This only works cleanly if the nullable context no longer flags uninitialized non-nullable properties. Otherwise the build raises CS8618 warnings, so the project's nullable setting still needs a look. The leftover `[NotNull]` attributes elsewhere are harmless. To verify, the build should show no new nullable warnings, and the login page should still read the IP during prerender, validate the form and navigate as before.